With keyboard or controller navigation in the menus, a move can land the selection on an empty object that belongs to no screen. On the options screen, Up/Down should always go row to row and Left/Right should change a row's value while the selection stays on that row.

In Scenes, each matching field gets a blank GameObject, named after the field and parented under the script's transform. The field then receives the object, its Transform, or a component added with AddComponent(type). When that type is a Selectable, such as a Button, Unity gives it Automatic navigation by default. The EventSystem can then choose this invisible blank as the nearest neighbour on a directional move, and the selection drops onto something the player can't see. These blanks are not part of any screen, so no move should reach them.

I'll look up a Selectable with GetComponent after the object is made. That handles the GameObject and Transform cases, where it finds nothing, and any Selectable subclass, without my listing types. If one is found, I set its navigation to Mode None. I'd rather not deactivate or destroy the blank, because the field still needs a live value for the script to use. The navigation rules for the option rows and their arrows probably change elsewhere. The test should open OptionsScene, move Down to Resolution, and press Right, Right, Left. It should then check that Resolution is still selected and its value reads "3x", and that Up goes to Fullscreen.